When comments are blanked out of a line, the text right after a comment is wrong: one character is lost because the resume position is off by one. A line whose remaining text holds no further comment is also handled badly. Uncommented code must come through intact, or later parsing sees corrupted source.

The routine walks a line and replaces each comment span from CommentPositionenListe with padding. After one span it sets position to PositionInZeileEnde + startLaenge. That is the first character to copy after the comment, and it is one past where it should be. PositionInZeileEnde probably already points one past the comment's last character, so adding startLaenge overshoots and drops the next character. Subtracting one fixes this where the position is set. I want to fix that one spot, not change how end positions are stored, because other code probably reads them too. That still needs a look.

Next, FindLastCommentIndexInLine can return an index below commentIndex when no further comment starts in this line. The loop then does nothing, and the tail of the line is never appended. In that case I return the rest of zeile from position, clamped with MathBase.Min to zeile.Length so a position past the end gives an empty tail and not an exception. Tests should cover three cases: code right after a comment keeps its first character, a line with one comment keeps its trailing text, and a comment that ends the line gives no error.